The CloudBuilder SDK model classes are full of casts that do nothing. Property getters cast each backing field to the type it already has. The code that fills the binding model casts each property to its declared type again. This noise is in every model class, makes the code harder to read, and raises redundant-cast warnings. Please clean it up across the model classes. Behaviour must stay exactly the same: only parameters that were explicitly set get copied onto the binding model, and unset ones stay null there.

Each model class keeps a backing field plus a Specified flag per parameter. The getter returns the field through an explicit cast to the property's own type, for example `(bool) this._Force` or `(List<...HostReference>) this._Hosts`. The method that builds the binding model then copies each property whose Specified flag is set, casting it again. Since the field and property types already match, these casts are identity conversions. The same holds for the `(string)` and reference-type casts in the other model classes.

The one case that needs care is `Force` and `ForceByPassingSafeMinSize`, which are cast to `bool?` before being assigned to the binding model. The comment there says the nullable cast keeps `Force` null when it is not bound. Reading it closely, that is not where the null comes from. The assignment only runs inside `if (this._ForceSpecified)`, and a plain `bool` converts implicitly to `bool?`. So dropping the cast leaves the same value on the model, and an omitted flag is still never sent as false. I am keeping the Specified guards exactly as they are, because they are what gives that behaviour. Lists are still assigned by reference, so the note about the caller's list being stored by reference stays true.

The same mechanical edit goes into every model class that has these casts. A rebuild should show no type errors, because no assignment depends on an explicit conversion. Tests should check that an unset `Force` leaves the model's `Force` null, that `-Force:$false` gives false rather than null, and that a bound `Hosts` list ends up on the model as the same instance.